The launcher window's code calls several helpers under names or meanings that no longer match the shared helpers it depends on. This affects three places. The first is the check that offers the package-source choice for MSFS and MSFS2024 when both config files exist. The second is the registry record written under the profile folder's KwikInstaller key after an update. The third is the lookup that resolves an image path before loading it. Each call site should use the helper that actually does the job it needs, so the window builds against the current helpers and behaves as intended for both simulators.

The window currently does three things through helpers that are now misnamed or wrong for their job. When the selected sim is MSFS or MSFS2024, it asks ConfigStore for a "roaming" config file and a "packages" config file, and opens a PackageSourceWindow only if both are non-null. After an update command, it writes an EnabledUserAddOns.msfs or EnabledUserAddOns.msfs2024 value, along with the command model's checksum, under the profile folder plus "\KwikInstaller" through RegistryHelper.WriteRegistryValueWithData. The image loader passes its path to FileUtilities.FindConfigFile and then checks the result with File.Exists, logging "Uri not found" on failure. Resolving an image through a config-file finder is the wrong helper, and the other names no longer line up with what ConfigStore and RegistryHelper expose.

I will point each call at the helper that matches its purpose. The two config lookups become the app-data and packaged variants. The registry write goes through the path-based setter with the same arguments in the same order. The image lookup resolves the path through the executable finder instead of searching for a config file. I am keeping the surrounding logic as it is: the both-non-null guard, the per-sim branch, the try/catch around the registry write, and the IsNullOrWhiteSpace/File.Exists fallback to the default image. I am not adding aliases for the old names, because that would keep two spellings of the same operation alive. I still need to check that the new helpers return null in the same not-found cases the guard relies on, and that no other callers use the old names.

A test should confirm three things. The source window appears only when both config files resolve, for each of the two sims. The registry write lands under the expected key and value name for each sim. An image path that does not exist falls back to the default image and logs the message.